The shop panel that shows shield and thunder counts, with its two buy buttons and a Go button, currently sits inside the gameplay scene. It belongs on the main menu, so players can stock up before a run and then start one from it. The main menu's gift button also does nothing useful: it should open the gift pack over the menu, the way the in-run gift button does. Inside a run, the gift pack's buttons are far larger than the pack, so stray taps can hit them. A tap that misses the pack must not start a purchase.

Today the gameplay scene builds a "ManStore" object with a StoreScript, four text readouts and three UiButtons (s_ButBuy1, s_ButBuy2, s_ButGo) placed near the bottom of the world view at z -7. The main menu only has a plain Button named "GiftBut" wired to sg.GiftBut. The pack itself is built much later through GiftPack and handed to StartGame separately. The in-run gift button is assembled inline: a layer-9 object with a box, sprite and GiftMenu pointing at a "GiftPackSce" pack scaled by 0.05.

That inline construction is the template I need twice now, so I'll pull it into a helper that takes position, z, box size, the pack and the zPos the pack opens at. The gameplay scene then calls it with its pack and -9. The menu calls it with a full-scale "GiftPack" at -5. That means building the menu pack before the button rather than near the end of the scene. On the menu I'll turn bShake off; a static button suits the menu better than the in-run shake. In the run I'll move the button from x 4 to -2, probably to keep it clear of other HUD elements.

The stray-tap bug comes from GiftButton. Its caller scales the button's position by the pack scale, but it always gives the box 120 by 60. In the 0.05-scale run pack that box is enormous in world units and swallows taps far from the visible button. Passing the scale through and multiplying the box fixes it without touching the menu pack, where the scale is 1.

For the store, I'll move the ManStore block into the main menu. It goes on the uiCam, built with Cam("uiCam", 400, false), and sits at x 170 in the same pixel-like units the menu buttons use. The UiButton helper hard-codes a 4 by 2 box that only fits world units, so I'll give it optional width and height defaulting to 4 and 2. Existing callers stay as they are, and the store buttons get 100 by 60. The panel has to come after the main camera, because StartGame on that camera is what makes StoreMan, and StoreScript probably looks it up. Another scene builder also needs StoreMan, so I'll create one there with ManageStore only when GameObject.Find finds none, to avoid a duplicate alongside any instance that survives a load. Whether nothing else in the gameplay scene still expects ManStore needs a look.

Edge cases: while the gift pack is open over the menu, the button layer should keep s_ButBuy1 and the menu buttons from acting. Closing the pack should bring the layer back to 1. Tapping Get should close the pack as well. s_ButGo must load gameplay, and ManStore must not exist there.

Tests should pin these down. On the menu, a buy tapped while the pack is up produces no billing output, and after GiftExitBut it does. The readouts still track PlayerPrefs, and Go lands in gameplay with no ManStore. The menu gift button opens GiftPack without leaving MainMenu, even when AboutBut is tapped, and restores layer 1 on exit. Its Get buys the shown gift and closes the pack. In the run, a tap away from the pack before GiftExitButSce must produce no billing. The old phone-button test should no longer tap GiftBut.